The fake fields in the feature-cache publish test use bare numbers (4 and 10) for their data types. A reader has to guess which GDO types these are. The test should say which types it means, as the geometry field beside it already does, so the intent is clear and harder to get wrong.

In PublishFeatureCacheWritesTheRecordSetWithItsIndexes, the ID field is built with type 4 and the NAME field with type 10. The GEOM field is already built with a cast GDO enum, and so are other tests, for example gdbGraphic and gdbSpatial in the primary-geometry test. The plan is to write ID as (short)GDO.DataTypeConstants.gdbLong and NAME as (short)GDO.DataTypeConstants.gdbText. This depends on gdbLong being 4 and gdbText being 10. I still need to check those values in the interop enum, so the test's inputs stay the same.

The primary-geometry test has the same bare 10 for its NAME field, so it gets gdbText too. A few short names in other tests, such as tie and ds, read poorly and are worth spelling out in the same pass. Nothing about behaviour changes. The existing assertions should still pass unchanged, and that is the check that the constants are right.